Some names in the guided cross-reference selection window do not say what they hold. The parameter of `OpenDialog` is called `crt`, although it carries the part type that is later used to look up vendor families. The local collection that fills the vendor combo box is called `refsList`, which suggests it holds references. These names mislead anyone reading the vendor and reference setup. I want them renamed to say what they are, with no change in behaviour.

`OpenDialog` takes a string named `crt` and stores it in `backSource`. `backSource` is then passed to `GetDB().GetFamiliesByType` to get the vendor list. So the argument is a type, and `crt` says nothing about that. I'll call it `strType`, which matches the `str` prefix used for strings elsewhere in the codebase. Callers pass the argument by position, so they probably don't care about the name. I still need to check for any named-argument calls like `crt:`, because those would stop compiling.

In the setup code, `refsList` is filled from `vendors` and fed to `m_VendorBox.SetItemsSource`. The same collection is used to pick the selected vendor at `m_SelectedVendorIndex`, and its string value goes into `UpdateReferenceBox`. The name invites confusion with `m_ReferenceBox`, which gets its items somewhere else. Renaming it `vendorList` makes the vendor/reference split obvious, and the `UpdateReferenceBox(vendorList.Get(...))` call then reads correctly as "load references for the chosen vendor".

I'm keeping this to renames only. I could also tidy `backSource` or restructure the setup, but that would mix behaviour risk into what should be a pure readability pass. The same kind of cleanup is happening in the sibling windows at the same time. Every use of each renamed local and parameter has to change together, or the code won't build. A compile is the main check. A quick manual test should confirm the vendor combo still shows the families for the type. It should also confirm the reference combo still fills from the selected vendor.